Clicking a sortable column header on ZenvitiaDataGridView does not reliably sort ascending on the first click and descending on the next. The row order and the header's sort glyph can disagree with the grid's own custom direction. The row order and the glyph should both follow that custom direction on every click. A regression test should cover two clicks in a row.

Today OnColumnHeaderMouseClick returns early for NotSortable columns. It then works out customSortOrder: ascending for a new column or the very first click, flipped when the same column is clicked again. It sorts, sets the header glyph to customSortOrder and remembers customSortColumn. Only at the very end does it call base.OnColumnHeaderMouseClick. For an automatic column the base handler probably applies its own sort in its own direction, which replaces our custom sort and glyph. The fix is to call the base handler first, right after the NotSortable check, so that our sort and glyph are the last ones applied. I would rather do that than skip the base call, because the base call still raises the event for subscribers.

The test needs a small subclass that exposes a header click. It adds three unsorted rows ("B", "A", "C") and clicks twice. After the first click "A" should be on top and SortOrder should be Ascending. After the second click "C" should be on top and the glyph should be Descending. That checks both the row order and the glyph.